Several names in the game code don't match what they hold. CoinsUI.SetCoins takes a coin count but calls it "score". Similar misnamed locals and parameters show up in other UI, character and sound code. They should be renamed so the code reads correctly, with no change in behavior.

Right now CoinsUI.SetCoins takes a parameter named score and stores it in lastScore. It writes that value into coinsText, spawns flying coins for the difference from lastScore, and calls flyingCoins.Restart when the value is zero. Nothing about score is involved; the value is a coin count. Anyone reading it could mistake it for the game score. I'll rename the parameter to coins and the field to lastCoins. The logic stays as it is: the coin delta, the RefreshLayoutSize coroutine that only starts when the object is active in the hierarchy, and the reset on zero.

This is a pure rename, so nothing outside the class should be affected. The field is private and callers pass the parameter by position, though I should still check for any named-argument calls to SetCoins. I'm doing the same cleanup elsewhere: a singular character local in CharacterVisualInfo, and soundType in place of menuIdleSound in SoundManager.PlayCustomCharacterSound. Behavior is unchanged, so existing tests should still pass.